The environmental light effect script keeps the light's previous intensity in a field named `_int`. The name is cryptic, reads like a type keyword, and does not match `_oldColor` next to it. Rename it so the saved-and-restored state is obvious to readers, with behaviour unchanged.

In ScriptChangeEnvironmentalLight the effect caches the light's state before overriding it. It copies `_ml.intensity` into `_int` and applies the configured intensity, then copies `_ml.color` into `_oldColor` and applies the configured color. The restore path, which only runs when `_ml` is set, writes `_int` and `_oldColor` back. The two cached values do the same job but are named differently, and `_int` hides the fact that it holds a saved value. Renaming it to `_oldIntensity` makes it match `_oldColor` and describes what it holds.

This is a pure rename. The field stays private with the same 0.5f default, and both uses, the capture and the restore, change together. Because it is private, nothing outside the class should refer to it. It is still worth a quick search in case anything reaches the field by name, for example through serialization or reflection. No behaviour changes. An existing check that a light's intensity and color come back after the effect ends would cover it, and no new test is needed.